The contacts CSV import keeps the source file open while each batch's contacts are posted, and the next batch opens the file again before it has been closed. The file should be released once each batch is read, so handles don't pile up and the file isn't held during posting.

Right now the import loop reads a batch of contacts with `skip` and `take`, posts them, advances `skip`, and repeats while `contacts.HasAny()`. `engine.Close()` runs only once, after the whole do-while has finished. The engine probably opens the file again at the start of each batch, so every pass leaves one more open behind it. The file stays held through the slow posting step and only closes at the very end. I'd rather close it where the reading finishes than redesign the loop around a single open. The loop's shape, paging with `skip` and `take`, suggests that each pass works with the file on its own.

So I'll call `engine.Close()` right after the batch's contacts are collected and before the `contacts.HasAny()` branch. That way it also runs on the final, empty pass that ends the loop, which lets me drop the call after the loop. One case stays the same: an exception thrown while reading skips the close either way. Whether that needs a finally is a separate question.

A test should import a file that spans several batches and check two things. Every contact should load exactly once. The file should also be free to open exclusively while batches are posted and after the import ends.